When accepting a challenge fails or does not join, the Accept Challenge button stays disabled. For example, the server times out, or the terms-of-service popup appears instead. The player can then never accept that challenge again without leaving. The button should become usable again whenever the attempt ends without joining.

Button_AcceptChallenge sets m_button_acceptChallenge.enabled to false so repeated taps cannot send several join requests. According to the comment, it is turned back on only in OnJoinedChallenge. Two paths end without a join. The first is when GetAgreements returns a netStatus with HasError, which covers a timeout. The second is when Agreements.Length is greater than 0, where we queue NewTOSPopup instead of joining. Neither path re-enables the button, so it stays dead. I'll set enabled back to true at the top of each of those branches and update the comment to say so. I'm keeping the disable-up-front guard because it is what stops duplicate requests.

On the error path I re-enable before HandleCriticalAPIErrors, so the early return can't skip it. A test should time out the accept and dismiss the "Server Has Timed Out" message. It should then reopen the challenges and join the same challenge successfully.